Two local variables in the form's grid code have names that mislead readers. The replacement column built for a lookup field is called `colL`, which is hard to tell apart from the `col` it replaces. The value read from a grid cell while searching for a newly added row is called `cell`, as if it held the cell rather than its value. I want both renamed so the code says what they hold. Behaviour must not change, so anyone maintaining the lookup and row-selection logic can read it without tripping over these names.

Where a visible column matches an entry in `_lookUps`, the code builds a `DataGridViewComboBoxColumn` with a `LookUpCell` template. It copies name, header, data property and value type from the existing `col`. It points the data source and the value and display members at the lookup's parent table. Then it swaps the new column in at index `i` and sets `colInfo.UseValueList`. That combo column is named `colL`. Next to `col`, one trailing letter apart, the two are easy to confuse when reading the remove-and-insert pair. I'll call it `comboCol`, which says what kind of column it is and keeps it visibly distinct from `col`.

In the row search, the loop reads `Rows[i].Cells[fieldName].Value` into a variable named `cell`. It then checks for null, checks the runtime type against `int`, and compares it to `newId`. The name suggests a `DataGridViewCell`, but the variable holds the boxed value, so `(int)cell` reads like a cast on a cell object. `cellValue` fixes that.

This is a pure rename inside local scopes, so no other code needs to change. I only have to confirm no other local named `comboCol` or `cellValue` already exists in those scopes, or the compiler will reject it. The conditions stay exactly as they are: the null check, the exact-type test, the first match breaking out of the loop, and `lastRowIndex` keeping the grid's index when nothing matches. Existing behaviour checks are enough. Lookup columns should still show display text and store keys, and a newly added row with an int key should still be selected.